The traffic generator and TTG-7000 port settings can't hold a port number above 32767. When a connection string like "NAME:IP:PORT" carries a higher port, which is a perfectly valid TCP port, it is quietly ignored. The dialog keeps the previous port, or falls back to the default of 2001 in the mode form, and the user gets no error. So anyone whose generator listens on a high port can't configure it through these dialogs. The full valid port range should be accepted and kept everywhere these ports are stored, parsed and shown.

Right now the TGPort and TTGPort columns in the dialog's DataSet are typed as short, with defaults of 2000 and 2001. When the connection string is parsed, whether from sconnection or from txtTGDSAttributes, the third colon-separated part goes through short.TryParse. Anything above 32767 fails that parse. The row, or numTGPort, then keeps its old value, and nothing tells the user. The cause is simply the type: short cannot represent the upper half of the port range. Another form has the same short columns, defaulting to 2000 and 5102. Its InitializeControls falls back to (short)2001, and its numTPPort handler casts to short, so the fix has to cover all of them together.

I'm widening to int rather than ushort. Ports 0–65535 fit either way, but int is what the NumericUpDown values convert to most naturally, and it avoids unsigned casts across the DataSet. The column DataType and DefaultValue have to change together. If they don't, a boxed int written into a short column, or the reverse, throws or converts unexpectedly. Every TryParse, local variable and cast that writes into these columns must move to int, and the comments that mention the 32767 limit need updating.

Edge cases: int.TryParse now accepts values beyond 65535 and also negatives. Assigning those to numTGPort or numTPPort depends on those controls' Minimum and Maximum, and that still needs a look, because NumericUpDown throws when a value is out of range. Non-numeric text still leaves the previous port unchanged, and fewer than two colons still throws on index access. A test should check that "NAME:IP:40000" ends up with 40000 in the port column and control, that "host" falls back to 2001, and that a non-numeric port keeps the prior value.